The RectTransform helpers in ElmeNex.BubbleShooter.Internal expose separate public width and height setters on top of SetSize. That widens the extension surface with members that add nothing. SetSize should stay as the single sizing entry point and behave exactly as it does now.

Today SetSize forwards to two public extension methods, SetWidth and SetHeight. Each is a one-line wrapper around SetSizeWithCurrentAnchors for the horizontal or vertical axis. These thin wrappers put extra public names on every RectTransform in the project while doing nothing beyond the Unity call. I plan to have SetSize call SetSizeWithCurrentAnchors directly for both axes, in the same order as now (horizontal, then vertical), and delete the two wrappers.

I considered keeping them as private helpers, but that still leaves two extra methods for a two-line body. Inlining them also keeps SetSize's behaviour the same. The main risk is callers elsewhere that use SetWidth or SetHeight directly. I still need to check for those and move them to SetSize or to SetSizeWithCurrentAnchors. A test should confirm that SetSize sets both dimensions relative to the current anchors, as before.